When the database fails while loading the active lots of an article in a warehouse, or while loading the lines already captured per lot for a count, the failure is only written to the debug log and an empty or partial list comes back. Callers such as TieneLotes then treat a database error as "no active lots" or "no lines captured". These errors need to reach the callers, so that a failure is never mistaken for an empty result.

Right now ObtenerLotesParaConteo and ObtenerLineasCapturadas each build a list inside a try block. Their catch does nothing except call AppLogger.Debug, and then the method returns whatever is in the list. If the query fails partway, the caller gets a partial list. If it fails at the start, the caller gets an empty one. The comments on both methods already say this is a problem: TieneLotes probably decides "this article has no lots" from an empty list, and a count can look as if it has no lot lines when really the read failed. I want to keep the debug log line and rethrow with a bare throw, so the stack trace is preserved. Returning a null or a result flag would also separate the two cases, but it would change the signatures. Every caller would then have to check for it. An exception is the honest signal here, and the success path stays exactly as it is. The comments need rewording to describe the new behaviour.

The risk is in the callers. I still need to check TieneLotes and the screens that call these methods. They probably assumed these methods never throw, so they may now need their own handling that shows an error to the user instead of crashing or quietly continuing. A test should make the data access fail and check that both methods throw rather than return an empty list. A second test should check that a normal read still returns every lot with CantidadActual > 0.